The guide-state check `GuideController.HasGuide()` returns true when the tutorial is finished or skipped. Call sites therefore read as the opposite of what they do, and some comments describe it backwards. The check should have a name that says what it means, with behavior unchanged.

In ADMgr, PlayADInt, PlayADQuanpin and PlayBannerAndInt return early when `!GuideController.HasGuide()`. PlayBannerAndInt also sets height to 0. The comments there say interstitials are suppressed during the guide. The helper's own comment says true means the progress marks the tutorial done or NotGuide is set, so no tutorial should run. A reader sees "if no guide, return", which is the inverse of the real meaning. That confusion has spread: several call-site comments elsewhere describe the flag backwards.

I'll rename the method to `IsGuideOver` rather than invert its return value. Inverting would mean flipping every condition across ads, banners, saving, loading and reward pop-ups, and one missed site would change behavior silently. A pure rename keeps every condition's truth value identical. Because it is a rename, every caller has to be updated, and the compiler will flag any I miss. Comments that mention HasGuide need updating too. A test should pin down that ads and banners stay suppressed, with height 0, while the tutorial is in progress, and still play afterwards.